MainWindow has a private string field called AverageTypes. It holds the display text for the loaded project's averaging mode, such as "10分钟 均值" or "实时(原始)风数据". The name reads like a public property or a collection of types, and it does not follow the underscore-prefixed camelCase used by the window's other fields, such as _avg1stTime. Rename it so that it describes what it holds and matches the local naming style. This is part of a wider readability cleanup. What the window shows must not change for any averaging type or source type.

In MainWindow, the project-loaded callback sets a string field. It checks project.AverageType against each enum value, from Average5Minute through Raw, and assigns the matching Chinese label. That field then feeds _txbProjectType.Text in both branches: the DataFile source branch and the device branch. The field's name, AverageTypes, is plural, Pascal-cased, and has no underscore. It looks like a property or a type, not a private single-string field. Other fields in the class, like _avg1stTime, use the underscore style.

I will rename it _averageTypeText. The "Text" suffix says it is a display string and not an AverageType value. The underscore makes it match its neighbours. Other options are possible. I could turn the if-chain into a switch, or into a local variable, since the value is only used in the callback. Both would change more than this cleanup is meant to. The field may also be read elsewhere in the class. I still need to check that before narrowing its scope. For now a pure rename keeps the behaviour exactly the same.

The logic does not change. Every assignment and both reads move together: the six label assignments and the two _txbProjectType.Text uses. The if-chain still has no else. If some other AverageType value arrives, the field keeps whatever it held before, or null on first load. That is a quirk of the existing code, and I am not changing it here. I also need to search the project for any XAML or code-behind reference to AverageTypes. If one exists, the rename would break the build or quietly break a binding. It is most likely only a field, but I will check.

A test should load a project for each AverageType and for both source types. It should confirm that _txbProjectType shows the same label as before. In practice, a clean build and a manual check of one data-file load and one device load should be enough.